The ETL domain services are split across several partial files, and each one restates the LinqToEntitiesDomainService base, the IDataServiceContext interface and the DomainIdentifier attribute, spelled a different way each time. These should be declared once per service so they cannot drift apart.

Right now this partial of LjEtlLojaConsertoDomainService carries the DomainIdentifierAttribute named "ProcessorOverviewLjEtlLojaConsertoDomainService" with MethodPatchingCodeProcessor as CodeProcessor. It also declares LinqToEntitiesDomainService<POS9531> and Beltaro.Data.IDataServiceContext. The other partial files of the same class repeat all of this, each in its own form: a short name or a full namespace. The same pattern holds for TabelasPreco, LojaCompras, FidelidadePrograma, LxAdministradorasCartao, TransitoEntradas and SaidasRomaneio. The repetition is noise, and one copy can easily fall out of step with the others.

I'll strip the identifier attribute and the base list from this partial. I'll leave EnableClientAccess and LjEtlLojaConsertoDomainServiceCustomAuthorization in place. This only works if exactly one declaration per service still states the base, the interface and the identifier, so I need to confirm that one exists. Otherwise the class quietly stops being a domain service. The using directives here may become unused after this and should be checked.

A reflection test should pin down three things for each service type:
- it still derives from the right LinqToEntitiesDomainService<T>;
- it implements IDataServiceContext;
- it carries one DomainIdentifier with the expected name and code processor.